The ErrorReporter calls in the balance-table lookup go through two opaque method names, aanl and aanm. Nobody can tell which one only logs and which one reports an error. The calls should read clearly at every call site so that future changes to error handling are less error-prone.

The lookup in StringTable calls ErrorReporter.aanl in two places. One is when lookupTable is null and it falls back to defaultBalanceTable. The other is when the key is found only in defaultBalanceTable. It calls ErrorReporter.aanm when the key is missing from both tables, just before returning false with default(T). Going by how they are used, aanl is the lighter, log-level notice and aanm is the error report. Several of the aanm calls elsewhere sit beside LogError calls or failure callbacks, which supports that reading. I'm renaming them to Log and ReportError. The signatures and arguments stay exactly as they are, including the explicit (string)null and (Dictionary<string, string>)null casts, which probably resolve an overload.

A rename like this touches every caller. ShowDisconnectionDialog, ChunkMeshManager, RoomLocator, RoomManager, ToggleSettingsService, GarageView and PlayerIOSession all need updating, along with whatever other callers exist. The compiler will flag any I miss. Behaviour must not change, so a test should check that a key missing from both tables still returns false and default(T). It should also check that a key present only in the default table still returns that value.